When the egg bursts, shards sometimes barely move, because their direction is drawn from a random point inside the unit circle, which can sit near the centre. Every burst should send the shards off at the egg's full impact speed, in a random direction as before.

Both burst paths in EggExplode take the magnitude of __velocity and multiply it by Random.insideUnitCircle. Then they force x to be non-negative with Mathf.Abs, so shards fly forward or straight up, and scale the result per part, for example by 1.5f for eggParts[0]. Because insideUnitCircle returns a point anywhere in the disc, its length runs from zero to one. The shard speed is therefore a random fraction of the impact speed, and now and then it is nearly zero, so the shards just drop. The comment about speed 4 spreading the shards apart only holds if that speed actually carries through.

I keep the random direction and normalize it, so the length is exactly magnitude. Using Random.onUnitSphere would give a 3D vector, which is the wrong tool here. One edge case: normalized returns a zero vector when the sample is exactly zero. That is extremely unlikely, but it is probably worth checking. A test should assert that the resulting speed equals magnitude times each part's multiplier, and that x stays non-negative.